The page check rejects the last page. With a total of 5 pages, only pages 1 to 4 are accepted, so users can never reach page 5. A document with a single page can't be opened at any page. Every page from 1 to the total should be valid.

Right now the validation returns false when currentPage < 1 or currentPage >= totalPageNumber. The accepted range is therefore 1 to totalPageNumber - 1, and the comment above the check describes that range. It is an off-by-one error. totalPageNumber is a count of pages numbered from 1, so the upper bound should be inclusive. I could instead change how totalPageNumber is computed so the current comparison works. That would change its meaning for any other code that reads it, which I'd need to check first. Fixing the comparison is local: it becomes currentPage > totalPageNumber, and the comment gets updated to say pages 1 to 5 pass.

Out-of-range pages still return false with no message. While I'm in this file I'll drop the using for EvteriaTools.TrendChart.UIClasses, as the sibling files do. I still need to confirm nothing here needs it. A test should check that with a total of 5, pages 1 through 5 are accepted and pages 0 and 6 are rejected. It should also check that with a total of 1, page 1 is accepted.